The retry-with-fallback policy from PolicyFactory retries every exception, including MessageException. A wrong-password error, for example, gets retried with backoff delays before it fails. User-facing message errors should fail on the first attempt in both retry policies. The tests should cover both.

Inside PolicyFactory, the policy behind the fallback variant is built with a bare Handle<Exception>(). That makes Polly retry anything thrown, with a wait of 2^attempt seconds between tries. A MessageException, such as "密码错误", is a business result, and retrying it only delays the failure. The plain CreateRetryPolicy test already expects a single attempt for this exception. The fallback path probably has no such filter.

I'll give Handle a predicate. It uses an exceptionPredicate if the caller supplies one. Otherwise it skips MessageException and OperationCanceledException, so cancellation also stops instead of looping. Filtering at Handle is better than catching inside the delegate, because the behaviour stays the same for every caller. What still needs a look is whether the fallback wrapper swallows MessageException or lets it through. The test expects the exception to propagate. I'll extend the existing test to run CreateRetryFallbackPolicy(retryCount: 1) as well and assert exactly one attempt. I'll also rename the test to cover both policies.